The timeline service's keyboard handling and its resource calls (adding a single resource or a whole resource dictionary to the timeline view) look up the timeline host view under the workspace's name, not the name the host is registered under as a smart part. The lookup probably finds nothing, so shortcut keys never reach the timeline's input bindings and modules cannot add their resources to it. All three paths should find the host by the name it is actually registered under. The service should also drop references it no longer needs.

In the key handler, in AddResource and in AddResourceDisctionary, the service calls WorkItem.SmartParts.Get<TimelineViewHost> with Constants.WorkspaceNames.TimelineViewHost as the key. That is a workspace name, but the collection being searched holds smart parts. If the host is added under a different smart-part name, Get probably returns null and the next dereference of hostWindow.TimelineView throws. AddResource then writes into the view's first merged dictionary, and AddResourceDisctionary appends to MergedDictionaries, so both fail the same way.

The fix is to use the smart-part name constant, Constants.SmartPartsNames.TimelineViewHost, in all three places. It has to be the same key the module controller passes when it adds the host. I still need to check that registration site and that the constant holds the matching string. I could instead register the host twice under both names, or search the collection by type. But a single name used both for adding and for looking up is clearer, and a type search would hide a later registration mistake. The Diagnostics using appears to be unused here, so I can drop it. The module's Load now catches load failures where WPF is missing, logs them and lets the shell go on without the timeline.

Tests should add a host under the smart-part key and check three things. A bound key reaches the view's InputBindings. AddResource writes to the first merged dictionary. AddResourceDisctionary appends the dictionary it is given. A further test should check how the service behaves when no host has been added.